The static comparison and arithmetic helpers on the stack value types use inconsistent names. DoubleValue has CompareValues, DivideValues and SubtractValues. SingleValue has CompareTo. BoxedObject has CompareObjects. Meanwhile Add, Multiply, Divide and Negate on these and the integer types use plain verbs. Callers have to remember which suffix each type uses, and SingleValue.CompareTo reads like the IComparable instance method. I want each of these operations to go by the same plain name on every type, with Compare used for comparisons. The tests, the sample program and the doc comments should use the new names.

Right now DoubleValue exposes static CompareValues, DivideValues and SubtractValues, each taking two StackValues plus flags. Its Add, Multiply and Negate already use bare verbs. SingleValue uses Divide and Negate but names its comparison CompareTo. BoxedObject names its reference comparison CompareObjects. All three comparisons return the same 1/2/4 codes as an IntegerValue: 2 for equal, 4 for greater, 1 otherwise, including NaN on either side. So one operation has three different names depending on the receiver, and that is the whole problem.

I plan to rename. DoubleValue gets Compare, Divide and Subtract, SingleValue.CompareTo becomes Compare, and BoxedObject.CompareObjects becomes Compare. I pick Compare over CompareTo because CompareTo suggests an instance method comparing "this" to an argument. These are static two-operand functions, which is why Compare fits. I also considered an explicit interface or extension methods, but that would add machinery for what is only a naming fix. A plain rename keeps signatures and behaviour intact.

While I'm touching DoubleValue.Subtract, I'll rename its overflowCheck parameter to checkOverflow. That should probably match the parameter name its sibling methods use, though I still need to confirm it. The change matters for named-argument callers, so I should check whether any exist. Nearby, the wrapper's ChangeType override uses vague parameter names, type and flag. I'll rename them to targetType and unsignedSource so it reads like what it forwards to inner.ChangeType. That is cosmetic and does not change overriding. The BoxedObject doc comment currently refers to "CompareValues". Once the name is gone that reference is stale, so it should point at DoubleValue.Compare instead.

Edge cases are about name resolution, not behaviour. BoxedObject.Compare and DoubleValue.Compare have different arities, but they sit on different nested types, so there is no overload clash. I need to make sure none of these types inherits a static Compare from the StackValue base that would be hidden or made ambiguous. I also need to check that no reflection or string-based lookup uses the old names. The unsigned handling stays as it is. In DoubleValue.Compare, isUnsigned reinterprets an int64 -1 as 18446744073709551615 before conversion. Division keeps IEEE semantics, so 1.0/0.0 is positive infinity.

Callers need updating everywhere. That means the arithmetic test class, which covers double ops, single ops and reference comparison. It also means the rule tests that check division by zero and NaN comparing as less, and the sample Program, which prints 1/8 via DoubleValue.DivideValues. I'll search the rest of the project for CompareValues, DivideValues, SubtractValues, CompareObjects and static CompareTo calls, so nothing is left compiling against a removed name.

The tests should keep pinning the same values under the new names. For DoubleValue: 5.5 minus 2 is 3.5, 1 divided by 8 is 0.125, comparing 5.5 with 2 gives 4, and comparing 3 with 3 gives 2. For SingleValue: 2 against 1 gives 4 and 2 against 2 gives 2. For BoxedObject: same instance or two nulls give 2, non-null against null gives 4, and null against non-null or two distinct objects give 1. The NaN cases should still return 1 for both double and single, and double division by zero should still return positive infinity. If these pass unchanged, the rename changed no behaviour.